The fingerprint control can end up running two capture runs at once. After Cancelar, or once the reader is suspended, the flags are cleared while the previous run is still finishing its take. A fresh Enrolar, Verificar or IniciarCapturaParaDedo then starts a second run beside it, and the two fight over the scanner and the subject. The guard in IniciarCapturaParaDedo also ignores runs started through EnrolarVerificar. Only one run should ever be active, whichever entry point started it. A new request should be refused until the previous run has actually ended.

Captured images and SDK tasks should also not hold resources longer than they need to.

Right now the two entry points guard re-entry with different flags. IniciarCapturaParaDedo looks only at _reinitializingDevice, so a run started by EnrolarVerificar does not stop it. EnrolarVerificar looks only at _isCapturing. Both flags describe intent, not reality. Cancelar and SuspenderLectorAsync clear them while the capture loop is still awaiting the SDK. The loop's own comment says the token is not passed to the SDK, so only _bc.Cancel ends a waiting capture, and the task keeps running until that cancel takes effect. In that window a new call sees the flags clear and launches a second run.

The real signal is the run's task, _captureTask. I'll make both guards also refuse while _captureTask?.IsCompleted == false. The null-conditional handles the case where no run has started yet. Each entry point keeps its own return value: IniciarCapturaParaDedo returns true, EnrolarVerificar returns false. I'm leaving those as they are so callers are unaffected. I considered adding another flag that Cancelar would not clear, but it would only approximate what the task already tells us. It would also need resetting on every exit path of the loop. The shared-fields header comment should say that the last run's task gates new captures too.

While in this code I'm tidying resource lifetimes. The conversion from NImage builds a Bitmap straight from a MemoryStream and returns it while the using block disposes that stream. A GDI+ bitmap read from a stream needs the stream for as long as the bitmap lives. So I'll read into a temporary bitmap and return a copy made from it. The tasks from _bc.CreateTask for Capture and CreateTemplate are currently never disposed, so they become using declarations. Elsewhere, the client setup releases a client left by a failed attempt before replacing it.

A test should start a run with IniciarCapturaParaDedo and check that Verificar is then refused. It should then call Cancelar and check that Enrolar is still refused while the cancelled run winds down. After waiting for Enrolado or ErrorEnrolamiento, Enrolar should succeed and finish.